The icon buttons in the stay showcase footer hand their "Back" label to MudIconButton under a lowercase "title" name. Sibling footers do the same. The label should reach the button through its PascalCase Title parameter, so the hover text and accessible name are set consistently across the gallery and country-club footers.

StayShowcaseFooter builds two MudIconButton instances by hand, one with the hand-back icon and one with the house icon. Each sets "id" to backTooltip and "title" to "Back" through AddComponentParameter. "title" is lowercase, unlike the PascalCase parameters around it such as Icon, OnClick and Target. So the intent of that value is unclear. It may be treated as a real component parameter, or it may only fall through as an HTML attribute. That depends on how MudIconButton and the renderer match names, which I still need to confirm. I want the value to go explicitly to the button's Title parameter in both places.

Renaming only the key is the smallest fix and keeps the sequence numbers and surrounding calls unchanged. I leave "id" alone, because that one is meant as a plain attribute. The same lowercase key appears in the Showcase page builder, in GalleryFooter's shared helper, and in the CountryClub subpage's "Home" button. All of them need the same rename so the footers behave alike. A render test should assert that each button ends up with "Back" (or "Home") as its title.